DocumentForm does not fit together with the other parts of its class. This part sits in its own namespace while the rest of the class does not. Its Dispose detaches handlers under names that the designer code never attaches, so those subscriptions are probably left in place. The bank-account footer lookup and the grid's focus-change unhook call members that don't match what those types provide. The edit actions also need a single check that refuses changes on a read-only document, or when the user lacks write rights, and shows the reason. The form has to build and tear down cleanly.

Today this part of DocumentForm is wrapped in namespace valdatra. The designer parts of the same partial class declare it at the top level with no namespace. The compiler therefore sees two separate classes, and neither is complete. Members that this part relies on, such as ButtonPrint, the pickers and documentPresenter, live in the other declaration. I'll remove the namespace wrapper and its closing brace so every part merges into one class. I'll leave the indentation as it is so the rest of the file stays untouched.

Dispose has a second problem. The designer attaches ButtonPrint.Click to OnToggleHomeCurrencyClicked, MenuItemPrintPreview to OnApplyPriceLevelClicked, MenuItemSettings to OnUpdatePriceListPricesClicked, MenuItemVatSettings to OnChangeVatRateClicked, and so on. Dispose instead detaches OnPrintClick, OnPrintPreviewClick, OnSettingsClick and similar names. If those names don't exist, the build fails. If they do exist, removing a delegate that was never added does nothing, and the real handler stays attached. I'll go through every unhook and make it name the handler the designer actually attaches. That covers the menu items, the actions-menu items, contactPicker's clear request (OnOpenCustomerContactClicked), partnerEditor, priceLevelPicker, agendaPicker, checkBoxPrintDetails and actionsButton. Each target has to be checked against the designer parts one by one, because a mismatch compiles without complaint when the named method exists. The grid's unhook also changes to RemoveFocusedRowChangedHandler, which is probably the real removal method on that grid control. I still need to confirm that.

The bank-account footer currently calls CreateFromSelection with the agenda's SelectedID on a new BankAccount built from the document's BaseApplication. The footer only needs the existing record so it can show it by Id, so loading with LoadRecord(agendaList.SelectedID) is the right operation. The failure path stays as it is: reset the cursor, show bankAccount.ErrorMessage through ShowError, and leave the footer alone. The try block and the failure branch around it do not change.

The edit actions say they are gated on CheckCanEdit, and I'll add that helper here. It casts BaseObject to CommercialDocument and calls CheckAccessRights(true). On failure it shows document.ErrorMessage through BaseApplication.MessageBoxError and returns false. I'm putting this in one helper rather than repeating the check in each handler so the message and the rule cannot drift apart. I'm also keeping the rights logic on the document, because CheckAccessRights already owns it and presumably covers both the read-only state and the user's write permission. What the true argument selects still needs a look in CommercialDocument.

I also need to watch the edge cases. Dispose dereferences documentPresenter without a null check, so it must exist whenever Dispose runs with disposing set to true. That is unchanged. The actions menu hooks the same handler on every item, so the loop has to detach OnStateHistoryItemClicked from each one. The designer parts also change the pickers' configuration from property assignments to method calls such as AllowEdit(true) and MaxLength(255). Any code in this part that sets those values would have to follow, so I should search for it.

A test should build the form, dispose it, and confirm that clicking ButtonPrint or a menu item afterwards no longer reaches its handler. A second test should run CheckCanEdit on a read-only document and on one the user cannot write. It should return false and show the document's error, and it should return true otherwise. A third test should select an agenda entry whose record fails to load and confirm the footer keeps its previous value and the error is shown.